The editor code is hard to follow because several variables have cryptic names. The per-clip zoom-level store is called `_z`, the parsed overlay corner array is `qq`, and the selected-overlay index in the delete and duplicate commands is `oi5`. Related names in other parts of the editor are just as unclear: a drag snapshot named after the volume slider, an overlay outline local called `sel`, a reset-audio button called `bFades`, and a render clip list called `Clips2`. I want these renamed to say what they hold, so the move, split, delete, duplicate and insert code reads clearly. Editor behaviour, undo steps and saved projects must not change.

Every edit that reorders video clips has to keep a second structure in step with `Clips`. That structure holds one zoom level per clip index and is named `_z`. Moving a clip reads `_z.Z(from)`, removes it, and inserts it again at the adjusted index. Splitting inserts a copy of the left part's level at `idx + 1`. Duplicating and inserting a file do the same, and fall back to 1.0 when the index is at or past `_z.Len`. Deleting calls `RemoveAt`. A reader meeting `_z` has to find its declaration to learn it is a `ClipZoomLevels`. Renaming it `zoomLevels` states that directly. I also rename the field declaration and its uses in `ResetZ`, which sit in another partial file, so everything still compiles.

I also considered dropping the parallel list and relying only on the clip's own zoom properties. The split code already resets `right.Zoom`, `PosX` and `PosY` on the clip. Making that change would alter how zoom is stored and restored through undo, though, and this task is about readability only. I am keeping the structure as it is and changing names alone.

In the overlay key parser, `qq` holds the numbers split from `f[1]`. The key keeps them only when there are exactly eight. Naming it `corners` matches the comment above it and the `Corners` property it is assigned to. In `DeleteSel` and `DuplicateSel`, `oi5` is a captured copy of `OverlaySel`. `ai` already plays the same role for audio, so `oi` makes the two branches read alike. The captured copy itself must stay: the delegate passed to `Edit` must see the index as it was when the command started.

The split branch currently stores `_z.Z(idx)` in a temporary and then inserts it. I am folding that into a single `Insert(idx + 1, zoomLevels.Z(idx))` call. C# evaluates the argument before the insert runs, and the read is at `idx`, which is before the insertion point. The value is therefore the same. No other condition or bound changes. The `Len` checks in `DeleteSel`, `DuplicateVideo` and file insertion stay exactly as written, because this is a rename and not a logic fix.

The same clean-up applies to the other partial files. The volume, zoom, overlay scale and opacity sliders all share one drag snapshot named `volBefore`. Since it is not volume-specific, it becomes `sliderBefore`, along with the comment that mentions it. In the overlay outline drawing, the local `sel` becomes `selOv` so it is not confused with `Sel`. The reset-audio button `bFades` becomes `bResetAudio` in its creation, the `clipCtrls` array and the anchor list. The render job's `Clips2` becomes `VideoClips`. Whatever code fills in that job before calling `Run` probably assigns `Clips2` by name, and that assignment still needs a look and an update.

For verification, the build is the main check, since any missed use of an old name fails to compile. After that, a few behaviours should be confirmed unchanged. Moving a clip from index 2 to gap 5 lands it at 4, with its zoom level still attached. Splitting gives the right part the left part's level, and undo restores both. Duplicating or appending at the end yields 1.0 when there is no level to copy. Dragging any of the sliders records one undo step. Loading a project keeps overlay corners only when there are eight numbers, and still drops keys that have neither corners nor an image.